The context-menu and click-handler code in this grid control uses throwaway names like item1, item2 and mainWind. It also has a redundant cast of a value that is already typed as MainWindow. This makes the menu setup harder to read and maintain. The names should say what each object is, and the noise should go. Behavior must stay exactly the same.

Right now InitContext builds two MenuItem objects called item1 and item2. Each gets its header from the AddMember and RemoveMember resources, gets its click handler wired up, and is added to context. Nothing in the names says which is which; only the header resource and the handler wiring do. I'll rename them addMemberItem and removeMemberItem so each declaration reads on its own. In the add handler, mainWindow is already the result of an "as MainWindow" cast, so casting it again to MainWindow when assigning dialog.Owner adds nothing, and I'll drop it. In RemoveMember_Click the local is called mainWind, while the neighbouring handler says mainWindow, so I'll make them match.

This is a rename cleanup plus one dropped redundant cast, in line with the similar tidy-up of m1, d1 and Index in the companion control. Behavior should not move at all. Header text, handler wiring, the order items are added to context, the dialog title and ShowDialog all stay as they are. The null case is also unchanged: if MainWindow isn't a MainWindow, the as-cast yields null, and RemoveMember still dereferences it just as before. A test isn't really needed. If I add one, it should check that the context menu still holds the two items in order, with the right headers and handlers, and that opening the add dialog still sets the owner.